Saved entries are matched back to save markers by an id that is reassigned from the object's instance id every time a marker wakes up. After the scene is built again, through a reset, a reload or a restart, objects that were placed in the scene no longer match their saved state, so loading a moment does not restore them. A marker whose id is set in the scene should keep that id and be matched correctly after the rebuild.

Right now the marker's InnerAwake always overwrites id with gameObject.GetInstanceID(). Instance ids are only valid for one run, so when the scene is rebuilt the same crate wakes with a new id. The saved entry, keyed by the old id, then matches nothing. An author-assigned id can never survive this because it is overwritten at wake. The fix I want is to treat zero as "unset": if id is still 0 at wake, fall back to the instance id, otherwise keep the value from the scene. I prefer this to building an id from the name or the position. Names repeat, positions change, and a serialized field is already there. One edge case remains. Two markers set to the same non-zero id would clash, and nothing guards against that yet.

In the tests, the Crate helper needs an optional id parameter that it writes onto the SaveMarker before activating the object. The default is 0, so existing tests keep the instance-id path. The new test should save a crate at (2,0,0) with id 7, reset the engine, and build a fresh crate at the origin with id 7. After it loads and steps, the test should assert that this same object still exists and has moved to (2,0,0).